StateManager, DebugText, AudioManager, LoadingFader and the listener buses each carry their own copy of the same lazy-instance and keep-across-scenes code. The copies can drift apart when one is fixed. The managers should share one implementation and behave exactly as they do today.

StateManager currently has its own static Instance getter. On first use it creates a GameObject named "StateManager", adds the component, and stores the result if Awake has not already done so. Its private Awake destroys any duplicate and calls DontDestroyOnLoad. The same block, differing only in the class name, appears in the other managers. ListenersManager<T> already has a generic form of it. I am moving that generic form into one base class, Singleton<T>, with a protected virtual Awake, and changing each manager to inherit from it. StateManager then keeps only its state dictionary and goto logic.

The base getter does not store the added component itself. It relies on Awake running during AddComponent, which Unity does for an active GameObject, so it should still return the new instance. The container name comes from typeof(T).Name, so it stays "StateManager". StateManager has no extra setup, so it needs no Awake override. AudioManager and LoadingFader do need one, and both must call base.Awake(). A test should check three things. A single GameObject named StateManager appears on first access. It survives a scene load. A second StateManager destroys itself.